Each time one of this form's Access-based print or report actions runs, whether it succeeds or fails to connect, a background Microsoft Access process is left running after the database is closed. These processes pile up in Task Manager, use memory, and can keep database files open. Access should fully exit once each print or report action is finished, on both the success and failure paths. Also, when this form becomes the shared instance, that shared instance should be released properly when the form is closed.

The report and print methods of this form create an Access application object, open a database, and do their work. On every exit path they call app.CloseCurrentDatabase() and then set app to null. That happens in the catch block that returns early when the connection fails, and again at the normal end after a swallowed catch. Closing the database leaves the Access application itself alive. Setting the reference to null does not end the COM server process, so each call leaves an orphaned MSACCESS process behind.

The fix is to call app.Quit(AcQuitOption.acQuitSaveNone) right after each CloseCurrentDatabase() and before the reference is dropped. I use acQuitSaveNone because these are read-only print and report actions, and prompting to save, or saving silently, would either block or change things. I keep the existing CloseCurrentDatabase() call and add Quit after it, rather than replacing it, so the order of shutdown stays explicit. There are four methods with two exit points each, so all eight sites need the same line. Missing one would leave the leak on that path.

Separately, in the constructor, when frm is null the form makes itself the shared instance. Today nothing hooks its closing. I turn that branch into a block that also subscribes this.FormClosed to frm_closed. That handler probably clears the static reference, and I need to check that it exists and does that, so a disposed form is not reused.

A test should run each action on both the success path and the connection-failure path, and confirm that no Access process is left afterward.